This file holds only the protocol enums and constants: message IDs, schema numbers, gateway types and dispatcher defaults. Nothing turns raw bytes from the wire into a message object or builds outgoing bytes. Each caller would have to hand-roll the header and payload layout, and those copies can drift apart. I want shared framing for HL messages: a sender ID, a message ID, a data length and the data. I also want working message types for the system ID query and answer and for the client-login-rejected answer. The enums should stay available unchanged under the same namespace.

Right now the file is a set of declarations in HLUtilities. HL_SCHEMA, the HLM_Message IDs, KEYMANAGER_SCHEMA, HLM, GATEWAY_TYPE and the HLM_BRASATEC defaults are all there, with no behaviour. Anything that wants to talk the protocol has to read and write the framing itself. That is the gap: there is no single place that defines the header layout or checks it.

I'll move the enums unchanged into their own file in the same namespace, so every existing reference keeps compiling. This file then becomes home for the message classes. Putting the classes after the enums in one file would work, but it mixes constants with behaviour, and the message file will grow as more message types arrive.

The core is an abstract MessageHL. It has two constructors. One parses a byte array as an Int16 sender ID, an Int16 message ID, an Int32 data length and then the data, so the header is 8 bytes. The other takes a sender ID and an HLM_Message for building outgoing messages. Subclasses implement Handle and PackMessageData. PackMessage calls PackMessageData first so msgData is current before the header, which carries its length, is written. It calls ToArray only after the BinaryWriter is disposed, so everything written has been flushed. I prefer this template shape over giving each message its own full serializer, because the header rules then live in exactly one place.

Edge cases drive the parsing rules. The declared length must equal the bytes after the header exactly; any mismatch throws with both numbers in the text. A buffer shorter than 8 bytes fails in the header reads before that check. On the way out, a null payload and an empty payload both pack as length 0 with no data bytes, so Message_ClientLoginRejected_A packs to a bare 8-byte header.

Message_GetSystemID_A leads its data with an Int32 marker and then reads MAC, system name and description strings. It reads a version string only when the marker is at least KEYMANAGER_SCHEMA.SCHEMA_4, so older senders still parse. When packing, it always writes SCHEMA_4 and all four strings, keeping writer and reader consistent. Message_GetSystemID_Q carries only the marker; parsing reads it to confirm four data bytes are present. Parse failures in the subclasses are rethrown with the message ID in the text, though the original exception object is not kept. Handle returns null for all three types for now. The string reads and writes depend on BinaryBuffer.GetStringHL and PutStringHL, and I still need to look at how those encode strings and handle nulls. The build probably also needs the new enum file added wherever the project lists its sources.

Tests should pin down several things. A GetSystemID_A built from fields should pack and reparse to the same MAC, name, description and version. A buffer with marker 3 and no version string should parse, with Version staying null. A header whose length disagrees with the real payload should throw. A buffer under 8 bytes should fail. A ClientLoginRejected_A should pack to exactly 8 bytes with sender and message ID intact and length 0. A GetSystemID_Q should round-trip, and parsing one with an empty payload should raise the wrapped parse error.